When a request to the bidder API fails and the response body is not JSON, or lacks a "message" field, the error-handling path itself throws while trying to read the error. The caller then loses the useful failure details. The frontend should always get a readable error message for a failed request, even when the body is empty, HTML, or otherwise unparseable.

In three request methods, the failure branch sets result.success to false and copies response.Content into result.Content. It then deserializes that content as dynamic and reads the message, via RR["message"].ToString() in one method and RR.message in the other two. If the body is empty, plain text, or an HTML error page, deserialization throws. If the JSON has no message, the indexer returns null and ToString throws, or the dynamic member access fails. That exception escapes into the outer catch (Exception ex), and whatever that catch produces replaces the failure details already captured in result. I still need to check what it does with ex.

I'll wrap just the parse-and-extract step in its own try/catch. Checking for JSON first would not handle a missing field or a null message, so a local catch covers every case. In the catch I set result.message to response.ErrorMessage, and when that is null I use response.StatusCode.ToString(). That way transport-level errors and plain HTTP status failures both produce something readable. result.Content keeps the raw body for debugging.

Tests should use a failing response with a non-JSON body, a JSON body without message, and a null ErrorMessage. Each should return success false with response.ErrorMessage as the message, or the status code text when ErrorMessage is null. A proper JSON error should still surface its message unchanged.